On the rotary encoder form, pressing Apply sends the stored step values to the device, not the numbers currently entered. An edited value such as step 1 is not applied. Any failure is silently swallowed, so the user never learns the device rejected the settings.

Right now btnApply_Click casts dialogData to DialogDataRotaryEncoder and passes its m_step1 through m_step5 to SetRotaryEncoderTime. Those fields probably hold only the values last loaded or saved. Edits made in edStep1 through edStep5 are therefore ignored until something else copies them across. The surrounding try/catch also discards both exceptions and the results of each call, so a failed apply looks like success. I want to read the NumericUpDown values directly, cast to int, since Apply should reflect what is on screen. I could sync the controls into dialogData first instead, but I would need to check what else relies on those fields keeping their old values. Reading the controls keeps the handler self-contained.

I'll AND the return values of SetRotaryEncoderTime into one flag. I'll treat any exception as a failure too, and show a JVMessageBox if anything failed. All five calls still run unless one throws. A test should change edStep1 to 45, press Apply, then save. It should check that the system file starts with "0 0 45 40 30 20 10" and that step 5 lands in the registry.